Three problems in the UIM binding's write-back and reload of presets need fixing. An indeterminate checkbox throws when its state is saved, so saving a preset with a tri-state box fails. Reloading a list view whose stored rows match the live list in count but differ in ids never drops the stale rows. Row read-only state is saved with the wrong polarity, so enabled rows come back read-only and the reverse. Presets should save and reload without errors, stale rows, or flipped row states.

The checkbox binding's _DoUpdateSource reads IsChecked.Value without a guard. When the box is indeterminate, that read throws InvalidOperationException, so write-back only works after a definite state has been set. I don't want to invent a third string for indeterminate, because BooleanToString only handles true and false, and I would have to check how the reader would treat a new value. So I'll guard on HasValue and write nothing when there is no value. Any earlier "Value" stays in the record. That is stale but harmless, and I'll note it in the comment.

In the list view reload, the removal pass runs only when xmlData.Count < lv.Items.Count. A record with the same number of rows but different ids therefore skips removal and goes straight to adding. The list ends up holding both the old and the new rows. Changing the test to <= covers the equal-size case. The removal loop already compares ids, so a record that truly matches should remove nothing. I should still confirm that the add step afterwards doesn't duplicate rows that survive.

In the writer, "rowReadOnly" is given BooleanToString(lvItem.IsEnabled), but on reading it becomes ReadOnly. That is inverted, so I'll write the negation. Presets saved under the old polarity will load with rows flipped, which is a compatibility concern worth noting.

Tests should cover three things. Saving an indeterminate checkbox must not throw and must leave the property unchanged. A same-size record with different ids must replace the rows. Enabled and disabled rows must round-trip correctly.